The debug-logging helpers in JalbeTia build their strings with a needless empty-string prefix, `"" + ...`. The number formatter `GetFormattedValue` takes a parameter named `distance`, even though it formats any integer. Both make the code misleading to read. I want the code tidied so that the intent is plain. Logged output and formatted numbers must stay exactly the same.

The node-logging code builds each line as `"" + StringExtensions.Repeat('-', depth) + ...`. It does this for sprites, labels and other nodes. The leading empty string adds nothing, because the concatenation is already a string expression. Whether it starts with `Repeat`'s return value or goes on to append `sprite` or `node`, the result is the same. That last case matters for the bare `Debug.Log(... + node)` call. If `Repeat` returns a string, as its use here suggests, dropping the `""` gives the same log text: dashes first, then whatever `ToString` returns for the node.

`GetFormattedValue(int distance)` only calls `ToString("#,##0")`. Its comment already describes generic values such as 1234567 and 0. Renaming the parameter to `value` removes the suggestion that it is tied to distances. Callers pass the argument positionally, so they probably need no change. Any call that uses a named argument `distance:` would break, so I'll check callers.

Elsewhere I'm doing matching tidy-ups: a redundant `""` in a device-model log, `+ -x` written as `- x`, and an unused flag in the sound player. A test should confirm that formatting 1234567 and 0 gives the same output before and after the change.